The merge routines in the recognition and ELJ providers still call the Timeline value's GetDateTime accessor with an explicit false argument. The accessor's signature is being simplified in this change, so these callers must use the argument-free form. Rows must keep merging by timestamp, with ties across symbols still ordered by symbol name.

Right now the merge loop pops the head of responseQueue, reads the "Timeline" field from the current record view, and converts it with GetDateTime(false). It starts a new result row whenever the time differs from resultTimeLine or when no row exists yet. The static Compare orders the heap the same way. It reads both timelines with GetDateTime(false), and when they are equal it falls back to a case-insensitive ordinal comparison of the symbol names in Item1. The ELJ provider has the same shape, and both need the same edit because the accessor is changing underneath them.

I switch every call to the parameterless GetDateTime(). I do not keep one call site on the old flag. The loop and Compare must read the timestamp the same way, or the heap order and the row-splitting test could disagree and split rows that should merge. I still need to check that the parameterless overload gives the same DateTime values as the old false did, including the Kind and any conversion. I also need to find any other callers that still pass the argument. A test should feed two symbols with equal and unequal timestamps and check two things: equal times merge into one row with fields in symbol order, and different times start new rows.